The props test level covers its course turret and destructibles, but nothing checks the course's start platform or the lab's scanner door. I want tests that pin down two behaviors. A robot pushed onto the start platform should count as that platform's robot until it is pushed off. Turning the scanner past its angle should unlock the door, and stopping the level should lock it again and restore the scanner's layer.

The host now builds a StartPlatform with a trigger BoxCollider at one end of the course. It also builds a ScannerDoor frame whose DoorScanner starts at a local z rotation of 180 and sits on layer 23, with its doorRb pointing at a Door rigidbody. For the platform test I spawn a "Block" part through LiveRig at the origin and set the level live. I push the block's body into the platform and check that start.robot is the block's robot. Then I push it back out and check that robot is null, so the platform is proven to let go as well as to claim.

For the scanner I first rotate it to z 225 and step a few frames. I expect the door rigidbody to stop being kinematic and the scanner's layer to become 0. Next I turn the scanner back to 180 and swing the door to y 70. That checks the door stays open while the level is live, rather than relocking as soon as the scanner returns. Setting the level not-live should make the door kinematic again and put the scanner back on layer 23. The scanner's layer of 23 is the one the host sets up, so reset and initial build must agree on it.